Live data recording has two failure paths that leave things in a bad state. When reading the header values from the selected device throws, the device communication opened by the live data service is never closed, so the device stays held by this service. When writing a measurement to file fails, the user sees an error, but the record header keeps an id that does not belong to the file last written, so the next save probably does not remove that earlier file. Both failures should leave the device released and the record consistent with what is on disk.

Two methods in the live data service are involved. The header-building method calls device.Communication.open(this), then reads the device time, optionally the connection type id for IoT devices, and then the unique serial number, serial number, device name and device type while building a new DataRecordHeader. Only after all that does it call device.Communication.close(this). Every read in between goes to the device and can throw, and none of it is guarded, so any exception skips the close. The comment above the open already states the intent that the communication is closed once the header values are read; the code only honours that on the success path.

The fix is to put the whole block from the device time read through the header assignment into a try and move the close into a finally. I considered catching and logging the exception here instead, but this method has no sensible fallback header to produce, and swallowing the error would let the record carry on with a stale or missing header. Letting the exception propagate while still releasing the device keeps the existing error behaviour for callers and fixes only the resource leak. The open stays outside the try: if opening itself fails there is nothing to close, and calling close for an owner that never opened could have its own side effects. I will update the comment to say the close also happens when a read fails. The record id generation after the block stays where it is, since it needs the finished header and does not touch the device.

The second problem is in the write path. In the catch block that logs "Exception while writing live data measurement" and shows Notification_ErrorWhileWritingMeasurementToFile, the method simply returns. Earlier in that method a local recordId is kept, probably the id of the file written last, before the header receives a new id for the write attempt. After a failed write the header still holds the new id, even though no file exists for it. The next save probably uses the header's id to decide which old file to delete, so the previously written file would be left behind and the directory would end up with an orphan.

Restoring Record.Header.RecordId to recordId inside the catch, before the return, puts the header back in line with what is on disk. I prefer this to assigning the new id only after a successful write, because other steps in that method may rely on the id being set on the header before writing; restoring on failure is the smaller and more local change. I still need to confirm that recordId really holds the prior id at that point and is not itself null on the very first save; if it is null on the first save, restoring null should be harmless, but the removal logic on the next save has to tolerate that.

Edge cases: an exception thrown in the IoT branch from GetConnectionTypeId now also reaches the finally and closes communication. If close itself throws inside the finally, it would replace the original exception; I accept that, even though the previous code never reached close after a failed read. Repeated failing writes keep restoring the same last good id, which is what we want.

Tests should pin down that when any device read in the header method throws, Communication.close is called exactly once with this service as owner and the exception still propagates. For the write path, a test should make the writer throw and then assert that the header's RecordId equals the id from before the attempt, and that a following successful save removes the file that had been written last.